In Challenge mode, pressing Next on the congratulations popup after the last puzzle of a pack just increments the level index, so it runs past the pack instead of moving on to the next pack's first puzzle. Separately, the Relax-mode Next/Previous buttons report the analytics "Puzzle End" event with the wrong level. Both need fixing so progression and analytics are correct.

ChallengeScene.HandleNextSelected does a bare selectedLevel++ on LevelManager.instance. The pack-rollover logic already exists in GameplayScene's delayed coroutine, which checks whether selectedLevel equals selectedPack.Length - 1 and switches packs (beginner onward). That logic is inlined between CleanUpLevel and SetupLevel there. I'll pull it out into a protected helper that only selects the next level, with no cleanup or setup. The coroutine will then call CleanUpLevel, the helper, and SetupLevel. HandleNextSelected will call the helper in place of its increment. Moving the SetupLevel call out keeps the helper limited to changing the selected level and pack, so Challenge can keep its own ordering around the popup.

ChangePuzzle calls AnalyzePuzzleEnd after the level index has been stepped and SetupLevel has run. The end event therefore describes the new puzzle, not the one being left. It should fire first, before CleanUpLevel. Tests should pin down two things. First, Challenge Beginner level 7, solved, then Next, lands on "intermediate" level 0 with the popup closed. Second, pressing Next in Relax from Beginner 1 logs an end event for level Relax Mode_beginner_1.